The game console's state report misses the keep-running offer shown after a death, so it never lists that popup. Its track line also reads "(no run)" in two different cases: when there really is no run, and when the runner exists but stands on no platform. The report should name the offer when it is on screen. It should also keep those two track cases apart, showing the runner's movement state when nothing is underfoot.

The popup scan finds only behaviours whose type name ends in "Popup" or "Dialog" that are active, in view and outside the current panel. VungleManager's KeepRunningNotification matches none of that, so the offer never appears. I'll add a separate check after the scan: if VungleManager.instance and its KeepRunningNotification are present and the notification's transform is InView, report it as a "Popup" under VungleManager.instance. The scene setup parks that notification at a far local position when it is hidden, probably so InView fails until it is moved on screen. That needs a look, since the node now sits under the manager's transform.

In Track, a missing piece and a missing runner both collapse to "(no run)". I'll skip GetNearestPlatformToPlayer when world.MainCamera's object is inactive and treat that case as no run, as well as a null runner. A null world with a live runner falls through to the movementState message. Tests should pin down each of the three outputs, plus the popup line with the offer on and off screen.